The editor classes, such as HighlightedDocumentTab, DocumentTab and EingabeVerarbeiter, sit in a namespace whose name is an unreadable letter string. Every caller has to spell it out. The namespace needs a readable name so that references across source analysis, code completion and project property pages can be read and searched.

Right now the loop-information method in SourceAnalysis takes its cursor document as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.HighlightedDocumentTab, fully qualified. Many other places do the same, including the CodeCompletion form fields, the SuggestionProvider methods, ProjectPropertyPages, and the using aliases AnalyseUebergabe and AnalyseDatei. The name carries no meaning, and it makes every signature that touches the editor tab hard to read. I am renaming the namespace itself to TextEditing. A using alias in each file would only hide the old name locally, and the declaration would still be unreadable.

This is a pure rename, so the signature here only switches to TextEditing.HighlightedDocumentTab, and the body stays the same. The files that declare the namespace, every qualified reference, and the using directives all have to change together. Otherwise the build breaks. I still need to search the whole solution for leftover occurrences of the old name, including any designer files or places that look the type up by string name. A clean build of the solution is the real check, because behaviour does not change.